The export manager still finds spec and preliminary pages by an "NBSPage" root element. The page XML now uses a "QUAVOVEXPage" root, and the product export type and its properties on systems, clauses and the exporter have new names too. As things stand, no page lookup matches. Systems and clauses are marked hidden, related clauses are dropped, and the clause-group list collects only empty values. The file also no longer builds against the renamed product type. The export should again find every page, group, clause and product record against the new names.

Every page lookup in this class works the same way. It searches the list of XDocuments for one whose "NBSPage" element has a "Not" child equal to a notation. For a Project entity, that notation is the parent group's ItemNotation with "-" changed to "_". For a spec entity, it is the UnformattedNotation, and the page's first ClsSuf, trimmed, must also equal the Type. When a page matches a non-Project entity, the system's XML is set to the page element itself, not to the SYSTEM Ent. GetKeywordsForSystem searches that element's descendants again. Both clause-group collectors read PInf/ClsG from the same root, over XSpecDoc and XPrelimDoc.

The page XML the exporter now receives has "QUAVOVEXPage" as its root. Under the old name, Elements returns an empty sequence and its Value is Nothing, so no comparison ever succeeds. In the system paths, FirstOrDefault gives Nothing and the system is marked hidden. In the related-clause path that indexes XSpecDoc by sItemNot, the call after FirstOrDefault throws, and the catch drops the relation, so related clauses vanish without any error. The clause-group lists collect only the empty value. The product type has also become clsQUAVOVEXPlusExportObject, and the properties are now QUAVOVEXPlusProduct on systems and clauses and QUAVOVEXPlusManufactures on the exporter. The new clsExportClause already declares QUAVOVEXPlusProduct, so this file no longer builds until it uses the same names.

The fix is to use the new element name at every place that reads the page root: both lookups and the XML assignment in each system-building method, the spec-page lookup and the sItemNot lookup for related clauses, and the four ClsG reads. The comment that explains why XML holds the whole page needs the new name as well. I could pull the element name into a single constant, but the class hard-codes every XML name it reads ("Ent", "PInf", "ClsSuf", "Tpe"). A one-off abstraction for one name would look out of place, so a direct replacement is enough. I will not try to match both the old and new root. Whether any source still produces old-root pages needs a look. If one does, those pages would stop matching.

For products, GetNBSPlusInfoForSystem and GetNBSPlusInfoForClause need the new return type and need to construct the new type. I am keeping their names and the local objNBSPlus. They are public, their callers may be elsewhere, and renaming them would widen the change beyond what the build requires. The selection logic stays as it is. For systems, the first keyword named "1" is used, and ProductReference is read only when one is found. For clauses, the first "30" keyword is used, and only if it has a manufacturer name. The three places that add a non-Nothing product to the exporter's list switch to the new property names.

Every occurrence has to change. Any reference left on the old element name would quietly return Nothing instead of failing at compile time, and the related-clause path would turn that into a swallowed exception. After editing, I will search the file for any remaining "NBSPage" and NBSPlus property references. The dash-to-underscore rule and the Trim on ClsSuf stay as they are.

A test should load pages with a QUAVOVEXPage root and check several things. A Project entity under group "X-1" must find the page whose Not is "X_1" and stay visible. A spec entity must match on notation plus trimmed ClsSuf. System XML must be the page element. A keyword named "1" must add one product to the exporter's list. The ClsG values from spec and preliminary pages must each appear once in the clause-group list. A related clause found by sItemNot should also survive, rather than disappearing through the catch.